Several test files build the same fixture by hand: a new case's "First Bank" bank account with one statement dated 1/31/2010, plus the lookup of that statement's ID. Each copy is three lines of row indexing and casting. Any change to the fixture has to be repeated in every copy, and the noise hides what each test is about. The tests should set up this fixture in one place and read more plainly.

In Transactions_ClickOnTheOnlyOne_TurnsEditAndDeleteOn, the test calls AddAccountName with the BankAccount type and "First Bank". It passes the first AccountName row's colAcNameID to AddStatement with #1/31/2010#, 1000 and 500. It then reads the first Statement row's colStatementID back as a Guid. TransactionDialog_TakesTheStatementDate_BlankAmountRefused in the message tests repeats this word for word. The only value the tests use afterward is the statement's Guid.

I'll move these three steps into one helper in the shared CDFProgram module, next to SetItem. It takes the LifeStyleAnalyzer and returns the statement ID, and each test becomes a single call. Because it reads Rows(0), it assumes a fresh case with no accounts or statements yet. Its doc comment should say that it is for a new case. The tests' assertions stay the same, so passing tests after the move are the check. The MoreLinesTests duplicate the Line lambda in the same way, so I'll hoist that into one shared function too.